The constructor and Dispose override of TVEntryErrorListFrame use meaningless names, a local called flag and a parameter called A_0. This makes the disposal logic hard to read. They should be renamed to describe what they mean, with behaviour left unchanged, so that maintainers can follow the cleanup paths.

In the constructor, a bool named flag is set to true only after InitializeComponent returns. The finally block calls base.Dispose(true) when it is still false, so a control that failed halfway through construction gets torn down. The Dispose override takes a parameter named A_0. When it is true, managed components are released, and base disposal runs even if that release throws. Neither name says what it means. Calling the local initialized and the parameter disposing matches the standard .NET dispose pattern and makes both conditions read plainly.

This is a pure rename. The MarshalAs U1 attribute, the HandleProcessCorruptedStateExceptions attribute, the override signature and every branch stay as they are. A parameter rename does not break overriding, so callers are unaffected. In a related file, em becomes ReleaseComponents as part of the same naming cleanup. There is no behaviour for a test to pin down beyond the existing build and the disposal behaviour staying the same.